Several cancer-beam tests prove too little. They assert on internal counters and helper values: a slow factor returning one, a speed formula, a bounce count, starburst and fired counters, rock split and merge counters, a minimum speed factor. They pass as long as the code reaches those lines, even when nothing visible happens in the game. I want each test to check what a player would actually see: where a bolt collision leaves its cloud and where the small bolts fly, that a dying player walks slowly, and that a rock twin flies apart and merges back with the player emerging at the rock.

Today these tests mostly count. The bolt-collision test compares `CancerBolts.DebugCollisions`, `DebugStarbursts` and `DebugFired` against expected deltas (two bolts plus eight) and checks that there is one cloud. The rock test checks that `DebugRockSplits` and `RockMitosis.DebugMerges` each went up by one. The dying-player test records the lowest `Radiation.SpeedFactor(2)` and wants it under 0.5. The bolt test restates the tuning formula for speed, and checks `MaxBounces` is 3 and `Full` is false. The aura test checks `ChargeAura.Slow(1)` equals one. None of this shows that the player experiences the effect. A counter can tick while the blast lands in the wrong place, and a speed factor can be computed and then never applied to movement.

My plan is to replace each one with an observation of the world. For the bolt test I drop the formula, bounce and `Full` checks, because they only mirror tuning constants. The direction assertion and the travel and death checks already describe real behaviour. For the aura test, the near/far movement comparison already shows the slowdown, so `ChargeAura.Slow(1)` adds nothing and can go.

For J3 I want to see that the player is slow, not just that a factor dropped. I take the case from `Radiation.Find(2)`. Once `c.Remaining` is at most one second, I set player 2's stick toward the middle, using the negated sign of its x. I record the start position once, then track the absolute x distance walked. A range of 1 to 7 units says the player moved, but less than an unslowed walk would. The edge case is that the stick is set only while it is still zero, so the start point is fixed once. Here the tests check movement over the last second rather than a slow factor.

For J10 the collision counter stays, but the rest becomes geometry. The cloud must sit within 0.5 of x = 0 and of player 1's height, which means the bolts met halfway. The small bolts are found through each `BoltVisual`'s private `bolt` field, read with HarmonyLib's `FieldRefAccess`, keeping only the live ones. I want at least five. Each must be `Special` and more than 5 units from the meeting point, which shows they actually fly outward. Reading a private field is a little fragile, but it avoids adding a test-only accessor to the mod.

For J11 I follow the `BounceBall` each step and record its position. I also record the greatest distance from it to any `BoplBody` named "RockClone". Afterwards the twin must have gone more than 2 units away, no clone may remain, and player 2 must sit within 0.01 of the last rock position. I also move player 2's press and release from 0.1/0.2 to 0.3/0.4. Probably the rock form has to be entered a little later so the tracking sees the ball when the bolt arrives, and I should confirm that timing with a run. `Radiation.Find(2)` staying null still shows the rock absorbed the hit.

The black-hole test switches from `Load(...).Play()` to `Run(...)`, to match how the others drive a level. The comet, sick-platform and item tests elsewhere get the same treatment: real velocities, positions and walking distances instead of counters. The debug counters I stop reading here may be used elsewhere, so whether any can be removed needs a separate check.